In the dialog that offers newly attached HID devices, the OK button stays enabled even when the user unticks every device, so they can confirm a selection that adds nothing. OK should be available only while at least one device is ticked, and it should react at once as items are ticked or unticked. This keeps the dialog's confirmation meaningful.

The ItemCheck handler on checkedListBox1 in the newly-device dialog is empty, so nothing ever touches btnOK's enabled state. The catch is that ItemCheck fires before the new state is applied, so CheckedItems still holds the old ticks. Reading CheckedItems.Count alone would lag one step behind. I work out the count the list will have after the change: take the current count, add one if NewValue is Checked, and subtract one if CurrentValue was Checked. OK is enabled when that result is not zero. Deferring the update with BeginInvoke would also work but adds indirection. The arithmetic stays inside the existing handler and also covers a re-check to the same state, where the net change is zero.

The test should pin down the behaviour from both sides. I extend NewlyAttachedHidDeviceIsOfferedAndAdded to build a DlgNewlyDevice with one offered port and show it. It then unticks the item and asserts btnOK is disabled, and reticks it and asserts btnOK is enabled again. That covers the off-by-one trap in either direction. The existing AddDevices assertions stay as they are.